The test methods in the MelbeRix.Tests suite carry trailing comments like "// job 8", "// jobs 9-10" or "// job 11: ..." on their [Fact] and [Theory] attributes. These job numbers point to a work list that means nothing to anyone reading the tests now, and they clutter the attributes. I want the job references gone. Where a comment also explains what the test covers, such as the JSON flattening, the elapsed-time counter text or apostrophes in names, that explanation should stay. Test names, bodies and behaviour should not change.

Each test in this class is tagged on its attribute line with a job number. Some tags are bare, like the one above CommandLineSettingsThenConfigFileWhichWins, StartUpStopsWithMessageAndHelpWhenServerGivesNoStates and LogFileStartsAfreshPastAbout100MB. One is a range, "jobs 9-10", above LoadLaysOutWindowFromSettingsAndPostsDefaultState. Others put a job number in front of a short description, such as "job 10: the elapsed-time counter's text" above the FormatHHMMSS theory. The numbers refer to some outside list of jobs. Inside the code they tell a reader nothing, and the method names already say what each test checks.

The cause is simple: the tags are bookkeeping left in source comments. The fix is to edit the comments. Where the tag is the whole comment, the attribute becomes a plain [Fact]. Where a description follows the tag, I drop the "job N:" prefix and keep the description. Those descriptions add something the method name does not. For example, JsonFlattensNestedObjectsAndArraysToDottedKeys is noted as the flattening every JSON setting goes through, and StateChangesWhileNoDispositionIsSelected is explained by the case of having no default disposition.

I thought about removing every comment on these attributes so they all look the same. I decided against it because the descriptive comments record why a test exists, and that context is worth more than uniform formatting. I also thought about rewording the comments or moving them into doc comments. That would widen the change with no clear gain, so each kept description stays word for word, only without its prefix.

There are a few forms to handle carefully. The range form "jobs 9-10" is plural and has no description, so it goes completely. The Theory for the counter text has InlineData attributes below it, and only the comment on the [Theory] line changes; the data rows stay as they are. The comment on NamesWithApostrophesArePostedIntact contains the word "apostrophe" and the word "JSON". Since it is inside a comment, nothing needs escaping. I only need to make sure the description reads the same after the prefix is gone. I will search the whole file for "job" so that no tag is missed in a section I am not looking at. A reference in a helper or a class-level comment would be left behind otherwise. Other files in the project may use the same convention, but this task covers only this file. Whether to clean the others is a separate question to check.

Nothing else has to change. Test method names, attributes, InlineData values and bodies all stay as they are, so test discovery and results are unaffected. The Theory keeps its three visible cases (3725 seconds as "1:02:05", 65 as "1:05", 5 as "0:05"), and any further rows stay too.

No new test is needed, because the change touches only comments. The existing suite should build and pass with the same set of tests as before. The count of Facts and Theories found by xUnit should be unchanged, which shows that no attribute was damaged while editing the comment lines next to it.